Several print-control problems need fixing together. A G-code file with a one-character line stops loading partway, and the printer then gets only the first part of the job. A stop in SD-card mode sends the resume command, so the card print keeps going. SD status polling can stall. The error step keeps requesting stops over and over. Restarting the interface thread can hang. Stops issued while idle or after an error do not wait for the printer's reply. We want whole files or nothing, and stops that actually stop the printer.

The loader filters each line with a chain of conditions joined by the non-short-circuit `|`. Every term runs, including the `T0`/`T1` checks. Those guard only with `GCodeLine.Length > 0` and then call `Substring(0, 2)`, so a one-character line throws even when it starts with G or M. The second pass has the same call with no guard at all, and the existing comment already admits it. The outer catch logs the error, shows a message box, and returns whatever `arrInternalGCodeLines` holds at that point. The caller checks only `Count <= 0`, so a truncated job passes as valid. I'll change the tool-change guards to `Length > 1`. I'll also clear the list in the catch, so any read failure gives back an empty list and the existing "GCode not found!" path handles it. Both comments need to match that. Returning partial G-code is worse than refusing the job.

The Z parsing has the same kind of fault. Splitting a line on spaces can produce empty words, for example from doubled spaces, and `Substring(0, 1)` on an empty word throws. A `Length > 0` check before the "Z" test fixes it. Words like "Z0.3*45" still give 0.3.

In SD mode, `PrintStop` sends `M24` for `SEND_GCODEFILE`, and the comment says as much. M24 starts or resumes an SD print, and M25 pauses it, so the stop has to send M25. On `hasResponse`: today it is true only when the stop comes from the UI. When `m_Step` is `WAIT` or `ERROR`, the interface loop is probably not reading replies, so the manual sends should wait for their own acknowledgement. I'll add those two states to the condition and leave the heating/tilting confirmation rule as it is.

The interface state machine handles `SD_PRINT_REPORT_ACK` but has no case for `SD_PRINT_REPORT_REQ`. When the step lands there, nothing sends the request and the loop probably just idles, which stalls the status polling. The new case should write `M27\n` and move to the ACK step. On `IOException` it should log and go to `ERROR`, the same way the neighbouring request cases do. I still need to check what moves the state into REQ, so the polling interval stays the same.

In the `ERROR` case, the code calls `PrintStopAsync(true)` but never leaves the step, so each pass of the loop starts another async stop. Setting `m_Step` to `WAIT` right after the call makes it run once. That also works with the new `hasResponse` rule, because the async stop will probably find the step already at `WAIT` and wait for replies. For thread start, `m_RequestStop = false` currently runs before joining the old `m_IFThread`. If that thread was asked to stop but has not yet checked the flag, it sees false, keeps looping, and `Join()` never returns. Clearing the flag after the join and before starting the new thread fixes that. This is simpler than adding a separate per-thread token.

Tests should cover these cases. A file with a single-character line must load completely, and a forced read error must return an empty list and hit the "GCode not found!" path. A move line with doubled spaces must still give the right Z value. An SD-mode stop must send M25. The REQ step must write M27 and move to ACK. Entering ERROR must trigger exactly one async stop. Starting the interface twice must not hang.